Several local variables in the main menu popup and options drawing code have names that mislead readers. One offset called "y" actually shifts the close cross horizontally. A counter named for hiding extra achievements is simply the row index. The tilt-controls row offset has an unrelated joke name, and the buy-cash tiling counter is named as if it removes width. Anyone maintaining this GUI layout has to read comments to undo the names. Please give these variables names that say what they hold, with no change to layout or behaviour.

This code draws the main menu popups with immediate-mode GUI calls and hand-tuned pixel numbers. Four locals have names that don't match what they do. In the buy-cash popup background, `removingExtraWidth` starts at 836. Each time a middle tile is drawn, the loop subtracts `popup_BG_mid.width` from it, and the loop keeps going while the value is >= 0. So the variable is really the width still left to cover. `yOffsetForBuyCredits` is added to the x coordinate of both the cross texture (770) and its hit button (760), and is set to 140 when `popupState` is `buycredits`. The comment above it even admits that the name says y while the value shifts x. `executeForgottenEasterEgg` is a constant 72 that pushes the tilt-controls row below the music row. `extraAchievementShowing` starts at -1 and is incremented before use, so it is the zero-based row index that multiplies `achievementOffsetY`.

None of this is a bug. The problem is that the names work against the reader. Someone adjusting the cross position could easily change the y argument because of the name. Someone reading the tilt block could go looking for an easter egg that doesn't exist. I'll rename them to `widthToCover`, `xOffsetForBuyCredits`, `tiltRowOffset` and `achievementRow`. Each name states the variable's role in terms of the layout it drives. I considered folding the offsets into literal constants or class-level fields. Inlining 72 into seven coordinate expressions would make the tilt row harder to move as a unit. Lifting the values to fields would widen their scope for no benefit, because each one is used only inside its own block. Keeping them as locals with honest names is the smallest change that fixes the readability problem.

Comments should follow the names. The note about the cross offset only exists to explain the misleading "y". Once the name is correct, that sentence should go, and the comment should only say that the cross moves 140 units right on the wider popup. The comments about the tiling loop always drawing one extra tile, and about culled achievement rows still advancing the index, stay accurate after the rename. They describe behaviour, not names.

There are edge cases to keep intact. The tiling loop must still use >= 0, so the overhanging tile under the right cap is still drawn when 836 divides evenly by the tile width. The achievement counter must still start at -1 and increment before computing `yPos`, so culling decisions and row positions stay the same. The tilt offset appears in several places: the text y, the button rect, the `CenterButton` call for both the On and Off toggles, and the separator. Every occurrence has to be renamed, or the code won't compile. A partial rename can't silently change behaviour, because the old identifier would no longer exist.

The same clean-up is happening elsewhere in this `MainMenu` partial class and in nearby scripts. `bla` becomes `fadeInAlpha` and `label`, and `xd` and `yOffset` get clearer names. The public `label` field on `PickupMessageTween` also needs a look. Because it is public and serialized, any scene or prefab references to the old field name should be checked, even though `Start` reassigns it from `GetComponent`. The renames in this file are all method locals, so nothing outside the file can depend on them.

Since behaviour must be identical, a test should pin down layout, not names. Draw the buy-cash popup and confirm the tile count and final draw x are unchanged. Confirm the close cross and its 100x100 hit box sit at 910/900 on buy-cash and at 770/760 elsewhere. Confirm the tilt row text and toggle are 72 units below their base positions on mobile builds. Confirm achievement rows are placed at index times `achievementOffsetY` starting from zero.